Level2 builds its flame, spike, knight, hangman and skeleton models with its own helper, which repeats what the scene builder already does for model parts. It should reuse the scene builder's part creation. Level 0's floor also needs to start further right.

Inside `Scenes`, `Part` creates a child object named `_name` on the parent at zero offset and attaches a `Renderer`. It is private, so the Level2 builder calls its own `Model` helper to get the same kind of model child, which it then hands to `Clips` and `Queue`. Rather than keep two copies of this setup that can drift apart, I'll make `Part` public and switch the Level2 call sites to `Scenes.Part`. That way the flame, spikes, spike trap and enemy models are built exactly like every other part. Whether `Model` is still used anywhere after that needs a look before I delete it.

In `Level0` the floor is centred at x 10 and is 40 wide, so it spans -10 to 30. I'm moving it to centre 11.5 and width 37, which spans -7 to 30. The right end stays at 30, under `WallRight`, but there is now no floor between `WallLeft` at -10 and -7. I need to check that the start spot and nothing else in the level depends on that strip. Tests should confirm that the pumpkin lands and bounces on the floor near the start, that steering still moves it, and that the log shows no exceptions.